Looking up or deleting TV220 events by unit currently also picks up events from other units whose names contain the requested one. For example, asking for unit "A1" returns or deletes events belonging to "A12". Lookups and deletions should match the unit name exactly, so that one unit's operations never touch another unit's events.

Today the list method queries _document.Descendants("TV220Event") and keeps events whose unit attribute Contains the requested unit. The removal method uses the same substring test when it picks the first event within 0.5 of the location. So "A1" also matches "A12" or "XA1". In removal that is worse than noise, because First can grab the wrong unit's event and Remove deletes it. The cause is simply Contains. I am replacing it with an exact, ordinal string equality in both places and updating the comments to say "whole name".

I am not trimming or case-folding. If stored unit names differ in case or spacing from what callers pass, those events will stop matching. That probably needs a look at how callers build the unit string. The other existing behaviour stays as it is: a missing unit attribute still throws, the query still reads _document rather than the doc argument, and no match in removal still reports through the message box. A test should check that with units "A1" and "A12", asking for "A1" returns and removes only the "A1" events.